When the populations-by-collaborator form opens, the collaborator list's binding selects its first row before any version is chosen. The selection handler then tries to refill the grid with an empty year and reports an error. Opening the form should raise no error. Refilling should wait until a version has been picked.

Right now paramColaborador_SelectedIndexChanged refills the grid whenever SelectedValue is not Nothing. It calls FillBy_Colaborador with CInt(v_anioPoblacionesxColaborador). While the form loads, the list's own binding selects its first row, and no version has been chosen yet, so the year is still empty. CInt of the empty string throws, and the Catch reports it. The existing comment even says so. That report is noise, because the list stays hidden until a version is picked, so there is nothing to refill yet.

The simplest fix is to also require a non-empty v_anioPoblacionesxColaborador before the fill runs. I could instead detach the handler during load, but that is more fragile than a guard on the one value the fill needs. The guard also skips the cached values set further down in that block, and that is fine before a version exists. The comment changes to match. A test should open the form with no version chosen and confirm that no error is shown. After a version is chosen, a collaborator change should still fill the grid.